The advisor proposal states are named in a way that misleads. "Waiting" really means the proposal is on offer at a station and can still be accepted. "Accepted" really means a countdown is running that the crew can still cancel. These names make the scenario checks and the interaction code hard to read and easy to get wrong. The states should be renamed to match what they mean, and every place that checks them should follow.

The scenario coroutines here check `ProposalState.Accepted` to see that the client accepted after holding. They check `ProposalState.Waiting` to see that the offer has replicated, and again after a 0.5 s press that must not accept. In the UI code, though, the "Accepted" state shows "Exécution dans {0} s" with a cancel prompt, so it is a warning period and not a settled acceptance. "Waiting" is simply the offered state where the accept prompt appears. I am renaming the enum values to `Offered` and `Warning` rather than adding a new state or mapping between names. The behaviour does not change, only the vocabulary.

In this file that means switching the `Until`/`Is` checks and updating the comments that quote the old names, including the note that the host waits for Warning before it cancels. The log texts "client accepted after holding" and "ADVISOR_FAIL short hold accepted" stay as they are, because they describe what the player did. The enum definition, the interaction and prompt code, and probably the runtime advisor and host-side scenario all have to follow. I still need to search for any remaining uses of the old names. The existing scenario should still pass unchanged: a short hold leaves the proposal Offered, and a full hold moves it to Warning.